Several UI panels use vague local names like `num`, `text`, `flag` and `ret`. In the countdown panel, a reader has to trace `CountDownNumShow` to learn what `num` holds. The panels should use descriptive local names, with no change to behaviour, so the code and its doc comments are easier to follow.

In `ChangeCountDownShow`, a local called `num` takes `CountDownPanelLogic.CountDownNumShow`. If the value is non-zero, the method writes it into `m_numLabel`. It then calls `HiddenResult`. For values 1 through 5 it plays the sound at `Countdown_5 + 5 - num`. The doc comment refers to the value as `num` too, so the generic name shows up in the summary text as well. I'll rename it to `shownNumber`, since it is the number shown on the label, and update the comment to match. Every use changes together. The zero check, the 1–5 bound and the offset arithmetic stay exactly as they are.

This is a pure rename and nothing else. The other panels get the same treatment. In `CollectFontPanel` the count becomes `heldCount`, and in `CycleMissionPanel` it becomes `missionCount`. In `CopyClearPanel` the `GetCodeDesc` outputs become `codeDesc` and `promptMode`. In `ControlPadPanel` the names become `canShowSkills` and `confirmText`. A test only needs to pin down that the countdown label text and the sound event for values 0–5 are the same as before.